The standard AI's unit-processing code is hard to read because many of its locals have names that say nothing about what they hold. Examples are g_units, value and val, lmm, aNull, dict, original and track. Several of these are reused for different things within the same file. Anyone tracing the city-retake, satellite-watch or missile-launch logic has to rebuild each variable's meaning from context. That slows review and invites mistakes. I want these locals renamed so that each name describes its role. The AI's behaviour must stay exactly the same.

Right now the no-cities handler in this file gathers the city-retake unit types into a list called g_units. It measures candidate cities with a local called value. On a sea mass it stores the mass in lmm. When a unit is aboard a ship, it sets a flag aNull if any neighbour of the destination falls off the map. The satellite pass keeps the squares already claimed by watchers in a dictionary named dict. Both missile passes bound their LIF requeue loop with original, which is twice the ready count, and a counter track. They also pick the nearest air source with value and val. None of these names says what it holds, and value means a range in one place and a running best in another.

Nothing here is broken. The need is purely about readability, and the neighbouring AI files are getting the same treatment. In the sub file, andersens, collins and virginias become names based on the surface, submerged and deep roles. Generic temporaries such as temp1, temp2, a and r are being renamed as well. For consistency I'll follow the same approach here: name each local after its role and leave the logic alone.

These are the renames:
- g_units becomes retakeTypes.
- Every getLocRange result outside the satellite spot scan becomes range.
- lmm becomes sm, since it comes from LocBelongsToSM.
- aNull becomes offMap, which matches the existing comment about a neighbour off the map.
- dict becomes claimedTargets, since the comment already describes it as target squares claimed by watching satellites.
- original and track become maxRequeues and requeues.
- In the air-source pick, the running minimum becomes bestRange and the per-source distance becomes range.

I'm deliberately leaving dist, mdist, dloc and hloc as they are. I'm also leaving value in the satellite spot scan, because its comment about three nearest-candidate slots reads fine. Restructuring any of these loops would mix refactoring with behaviour change, and the comparisons are subtle enough to deserve their own review.

I need to watch for scope collisions. The new name range has to sit beside loop and outer variables without shadowing anything. In the missile blocks, bestRange and range replace value and val side by side, so I have to keep the roles straight. bestRange is the accumulator, and range is the fresh measurement compared against rad with less-than-or-equal and against bestRange with strict less-than. Swapping them would quietly change which source gets picked.

The requeue guard must keep its exact form: requeues compared with strictly greater-than against maxRequeues, where maxRequeues is l_ready.Count times two. The existing comment's example of 3 missiles stopping after 7 requeues depends on that. Each of the two missile functions declares its own pair in its own scope, so renaming both is safe. The claimedTargets dictionary is used in several places: it is filled from existing watchers, cleared on arrival, checked during the spot scan, and added to in three pick branches. Every one of those uses must change together.

The compiler will catch any reference I miss. Tests should still pin the behaviour down:
- A retake unit adjacent to a non-owned city is sent there without a path check.
- A shipborne unit near the map edge is not launched.
- Two satellites never claim the same spot.
- A missile that keeps reporting LIF stops once requeues exceeds maxRequeues.
- The nearest in-range air source is picked, with a tie going to the first one seen.

Beyond that, I'll compare AI decisions from a fixed game seed before and after the renames.